The trade manager carries thin convenience wrappers that rename existing rule checks: one for the account-currency totals rule and one for reading a server setting. Callers should use the underlying rule queries directly, so the manager's surface stays small and there is one way to ask about each rule.

Today ShowInAccountCurrency only returns IsFunctionAllowed(FUNCTION_CALCULATE_TOTAL_ATACCOUNT_CURRENCY_INSTEAD_SERVER_CURRENCY), and GetSetting(name) only returns GetRuleValue(name, null). Neither adds behaviour. They give the same rule two names, so a reader has to look through the alias to know what is being asked. The HasHistoryDataRights helper in the chart code is the same kind of wrapper around FUNCTION_CHART, so it goes too. I'd rather inline the direct calls than keep the wrappers and point them at a new name. The rule constant itself is the clearest statement of intent.

Every caller has to move. That covers the chart property, the order-entry warning in the localization code, the PriceTypeInfo and TotalsSettings helpers, the hotkey margin and stock-value calculations, HashText reading HASH_FUNCTION, and the chart history check. Null-conditional callers must keep their "?? false" fallback. The behaviour should be identical, so a test should check that totals and the hash type still follow the server rule value. The build must also confirm that nothing else still refers to the removed members; the files not yet looked at still need a check.